The land-switch logic in the start-item button scripts stores the LandsController00 component in a local named `lanController`. The name looks like a typo, and it sits next to a GameObject local called `landController`, which makes the picking code harder to read and easy to confuse. The local should be named clearly after the component it holds, with no change in behaviour. The sibling button scripts use the same pattern and should get the same cleanup so the scripts read alike.

In StartItemBtnSwitchScene the code finds the object tagged "LandController" and keeps it in `landController`. It then fetches its LandsController00 into `lanController` and uses that reference everywhere in the random next-land selection. That selection draws `Random.value*3` when both ThirdThrough and AllThrough are 1, or `Random.value*2` when only ThirdThrough is 1. It bumps the value by 1 when `curLandsType` is at or below it, then maps the ranges to `nextLandsType`. The two locals differ by one letter and hold different things, a GameObject and a component. That is the only real problem here, a readability trap rather than a bug.

I'm renaming the component local to `landsController`, which matches the LandsController00 type, and keeping `landController` for the GameObject. Renaming the GameObject instead would also remove the clash, but the component is what every line of the logic touches, so fixing its name gives the clearest result. StartItemBtnMidSwitchScene repeats the same `lanController` pattern in both its LandsController00 branch and its LandsController branch, so it gets the identical rename. Other small naming slips nearby, such as `spite` in CartoonDirector and the local in BtnPlay that shadows the AchievementController type, are worth fixing in the same pass.

No arithmetic, comparison or branch changes. The rename must cover every use inside the method so nothing still points at the old identifier, and the compiler will catch any miss. A test, if there is one, only needs to confirm the selection still never returns `curLandsType` and still covers the same set of types for each flag combination.